The base32 decoder upper-cases its input twice: once while stripping dash and padding characters, and again later after the output buffer is sized. The second conversion is redundant and obscures the order of the steps. The input should be normalized once, up front, with decoding behaviour unchanged.

Right now the decoder calls ToUpper on base32string in the same chained expression that removes DASHCHAR and FILLCHAR. It computes bytesLen from the cleaned length and allocates the bytes array. Then it calls ToUpper on the string a second time. The second call does nothing, since the string is already upper-case, and it leaves a reader unsure which normalization actually matters. I want to make the case conversion its own step, straight after the early null return. Character removal then works on a string that is already normalized, and the later redundant call goes away.

Upper-casing only changes letters, so the length after removing dashes and padding stays the same. bytesLen therefore does not change, and the decoded output should be identical. I'm not switching to ToUpperInvariant here, because that would be a behaviour change rather than a cleanup. A test should check that lower-case, mixed-case and dashed or padded inputs decode to the same bytes as before.